The MainGameUI scene only builds an EventSystem. There is no main canvas, top bar, tab bar, back button, pages, panel or popup roots, and no shared managers. The main game screen needs these built in code so that each feature area can attach its pages, panels and popups.

Right now `Scenes.MainGameUI` adds an EventSystem root and calls `Wake`, and a comment says each area's panels will join later. The helpers the scene needs, `Root`, `Clip` and `Loading`, are private to the single `Scenes` class. Building the whole main UI and every area's objects inside this one file would make it very large. So I am making `Scenes` partial and moving `MainGameUI` into its own part. That part wires up `MainUI` and hands a small holder object to per-area Join methods, each of which probably lives in its own partial file. Within a static class `private` would already work across partial files, so marking `Root`, `Clip` and `Loading` internal is more than the split strictly requires. It does, however, make them usable from outside the class.

The rest of the file stays as it is. `Root` still records roots in order so that `Wake` switches them on after every reference is set. I need to check that the new `MainGameUI` still ends with `Wake`. I also need to check that the tab, mark and page arrays line up, which probably means five entries each. A test should load the MainGameUI scene and confirm that `MainUI` has its top bar labels, tab bar, back button and `m_MainPage`/`m_PageSelectMark` arrays filled before it wakes.